Adding or editing a channel whose title (or item name) contains an XML markup character such as "&" breaks the admin menu config update. The channel row is already saved, but its menu entry never gets written, and the menu repair run stops on such a title. Titles like "工具&下载" should work: the menu entry should be written with the text escaped, and the add should report success.

When a channel is added, the admin page fills a menu node template by string replacement of {Just:Title} and regex replacement of {Just:ItemName} with the raw text box values. It then assigns the result to docFragment.InnerXml. A raw "&" or "<" makes that parse throw. By then the JT_Channel row is already inserted, so the site is left with a channel and no menu entry. The same unescaped substitution happens in the per-channel rebuild loop and in the repair page, where one bad title ends the whole repair. I'll escape the values with SecurityElement.Escape at every substitution point for Title and ItemName, including the type template node in the repair page. I won't try to build the nodes through the DOM instead, because the templates are text with placeholders and escaping at substitution keeps them as they are. On the edit path, the catch block logs the error but then falls through to the success message. It should reload the channel list, show a failure message and return.

The existing add-channel test in this file should use "工具&下载" as the title. It should still expect the success redirect. It should then find the menu node by its escaped form, Name="工具&amp;下载", when it reads the SortNum. This pins down both that the add no longer fails and that the stored XML is escaped rather than left raw or escaped twice.